When a guess repeats a colour, the evaluation over-reports white pegs. A guess of one secret colour in every hole should earn a single black and no whites, since the secret holds distinct colours. Evaluation should count each secret colour at most once, as players expect.

The counting loop walks the guess positions i. For each one it scans every other position j and adds to nemhajoHelyen when kitalalo[i] equals feladat[j]. The existing comment claims each guess colour matches at most one secret position, so the two counts never exceed lukdb. That holds per guess hole, but a repeated guess colour is counted again in every hole that repeats it. Take secret 0,1,2,3 and guess 0,0,0,0. The first hole is black, and each of the other three holes matches feladat[0] elsewhere and adds a white.

I want to count from the secret's side instead. A secret position i adds a white only when the guess does not already hold its colour at i, and the guess holds that colour at some other j. The existing break keeps that to one white per secret position. The comment needs rewriting to match, with the 0,0,0,5 example added.

The form test should play four of f[0] on row 8 and expect "fekete" followed by three empty marks. The winning guess then moves to row 7, and the empty-hole colour check moves with it to Luk(7, 0).